Integer and float parameters on the T19 controller read and write wrong values in several cases. A signed one-byte parameter holding 0xFF reads as 255 instead of -1. A three-byte integer picks up whatever its fourth byte holds. Leaving out "Reversed" silently drops the "Unsigned" option too. Writing a date that falls on a Sunday sends a bad weekday byte. Writing a double to a float parameter does not store the intended float. Writes to a Reversed integer go out in the wrong byte order. Reads and writes should be correct and symmetric, so operators see and send the real values.

In the constructor, Number is read on its own. Reversed and Unsigned are read inside one try block, and the catch swallows any failure. So if "Reversed" is missing or not a boolean, the Unsigned line never runs and Unsigned keeps its default. That is wrong for these two: they are independent, and a channel that is only marked Unsigned still gets treated as signed. I'll give each of them its own try/catch. I'll leave the other paired options as they are and say so in the comment, because I have not checked whether their pairing matters.

On read, after the optional reversal of the first Len bytes, the value comes from `level`. Len 1 and 2 convert exactly. Any other length goes through BitConverter.ToInt32 or ToUInt32, which reads four bytes. For Len 3 the fourth byte is never written on this path, so the result depends on leftover contents. I'll set level[3] before converting: 0xFF when the channel is signed and the third byte has its top bit set (greater than 0x7F), and 0 otherwise, including for every unsigned channel. That gives correct sign extension for 24-bit values. Len 4 and the shorter lengths are untouched. The signed one-byte case casts the byte straight to short, so it never goes negative. Casting through sbyte first gives -1 for 0xFF and leaves 0..0x7F unchanged.

The date write builds the weekday as dt.DayOfWeek - 1. DayOfWeek counts Sunday as 0, so Sunday becomes -1, which is 0xFF as a byte. The read layout treats Monday as 0, so I'll map with (DayOfWeek + 6) % 7. That gives Monday 0 through Sunday 6 and keeps the day, month, year bytes as they are.

For non-string writes, buf_value = GetBytes(val). A caller that writes a double to a float channel probably gets eight double bytes, and only the first Len of them are sent, which is not the float. For float channels I'll convert any non-string value with Convert.ToSingle before GetBytes. Strings are excluded so their existing handling stays as it is. Reads reverse the bytes for Reversed channels, but writes never do. So for integer channels that are Reversed, I'll reverse the first Len bytes of buf_value, inside the length check and before WriteParam. buf_value is a freshly converted buffer, so reversing it in place should be fine. I limit this to Integer, because the read-side reversal is where it applies.

Tests should pin down several cases. A one-byte signed parameter at 0xFF should read as (short)-1. A Reversed two-byte write of 300 should land as 0x01, 0x2C. A double 7.25 written to a float parameter should land as the bytes of 7.25f. A Sunday date, 05-05-2024, should write weekday 6, followed by 5, 5, 0x24. A three-byte signed read with the top bit set, and the same bytes read as unsigned, are also worth covering. A case with Unsigned set but Reversed absent would pin the option-parsing change.